The UserPermissions database test writes permissions for a user but never reads them back. A comment says the read endpoint needs MenuList.json, which the repository lacks. Now that the endpoint can be called, the test should fetch the user's permissions and confirm the saved ones come back.

Right now UserPermissions posts to AddOrUpdatePermissions with "Orders" and "Reports" for _api.UserId. It then looks up the UserPermissionId in the database and deletes it. The step between write and delete is only a comment: GetUserPermissionsByUserId reads MenuList.json from the working directory, and the repository doesn't have that file. So the read path has no coverage, and nothing checks that the add really stored what we sent. Whether that file is now present or no longer needed is something I still need to confirm against the controller before I rely on it.

I'll replace the comment with a GET to GetUserPermissionsByUserId?userId=..., passed through the existing Ok helper. Then I'll assert that "Reports" appears in the response's "permissions" array. Using Contains rather than an exact-equality check keeps the test from breaking on ordering or on extra entries the endpoint might add. The lookup-and-delete cleanup stays where it is, after the read.